Several WhiPip setters on LiquidClassLibraryCom (dispense, hydrostatic, density and a single-value setter) start by building a WhiPipData object that is always replaced before it is used. The two helpers that turn an HxPars object into a list of doubles or ints also cast the same object to IHxPars3 again for every key read. This noise makes the code harder to read and hides which object each method really works on. I want these methods tidied up with their behaviour unchanged: same key order, same conversions, same errors.

Each of SetWhiPipDispenseData, SetWhiPipHydrostaticData, SetWhiPipDensity and the single-value setter begins with `var whiPipData = new WhiPipData();`. Right after that, each one branches on whether whiPipJsonData is empty. One branch builds a fresh WhiPipData with an object initializer. The other is meant to load the stored document. So the first object is built and then dropped. That wastes a little work, but the bigger cost is for the reader: it suggests a default document could flow through, and it would hide a branch that forgets to set the variable.

I will declare the variable as `WhiPipData whiPipData;` with no value. The C# compiler then checks definite assignment for me. If any path can reach a use of whiPipData without setting it, the build fails. I still need to confirm that every branch in these four methods either assigns or throws. In SetWhiPipDispenseData the comment says that any non-empty input must be a stored document with metadata. I expect that branch to deserialize or throw, but I need to check. If one of these methods has a path that really depended on the default object, the compiler will show it. In that case I would make that assignment explicit rather than bring back the blanket initialisation.

In ConvertObjectToDoubleList and ConvertObjectToIntList, the parameter is already cast to HXPARAMSLib.HxPars. Each call to GetKeys and to Item then casts it again to HXPARAMSLib.IHxPars3. If HxPars already exposes GetKeys and Item, those extra casts do nothing. I would call the methods on hxParams directly and let the compiler confirm the members resolve. I won't drop the first cast to HxPars, because the object comes in as a plain object. Nor will I switch everything to IHxPars3: the helpers already take HxPars and the comments describe them in those terms. Removing the repeated casts also makes it easier to see that both helpers order their keys the same way. That matching order is what lines up a pressure list with its volume list.

Nothing else should change. The keys still go through Convert.ToInt32 and are sorted numerically, so "10" still comes after "2", and keys that are not numbers still throw. Pressures still go through Convert.ToInt32, so fractional values are still rounded half to even.

Tests should pin down that behaviour. An empty whiPipJsonData should still produce a new document for each setter. A stored document should keep its other sections. The HxPars conversion should return values in numeric key order, round fractional pressures half to even, and throw on keys that are not numbers. Pressure and volume lists read from two HxPars objects should still line up by key.